Leaving a screen in the Player does not bring the game back where it should be. Closing the city planner should pass through the transition screen and the Load screen. The home town's request should be sent again, and the game should end on the home screen with the server's answer, with the transition screen cleared away. Today that path is not exercised or verified, so a player can be left stuck on the transition overlay, or returned without their town. I want this flow to work, and I want the boot tests to prove it end to end.

The boot tests already start the Player, drive it over standard input with "frames 30" and "dump" until a dump shows the home town or a minute runs out, and compare dumps across starts. What they cannot do is act once the home town is reached. StartToHomeTown only returns the first home-town dump. The transition screen needs a handler: when it is up it activates the Load screen once, remembers that it did, and removes itself after the game has moved past Load. Without that, leaving a screen probably never gets to the request, or leaves the overlay in the tree.

For the test side, I'll give StartToHomeTown an optional params list of follow-up commands rather than write a second process-driving helper. Existing callers pass nothing and keep exactly the behaviour they have now. When commands are given, and only if the home town was actually reached, they are written in order, followed by one more "dump". The dump read after that is returned. If the home town was never reached, the commands are skipped and the original dump comes back. That way the failure message reports the boot problem instead of the taps landing on the wrong screen.

The new test turns off tutorials through PlayerPrefs.txt so they don't intercept taps. It taps cityPlannerButton, waits 120 frames, taps sps_close_button, and waits 300 frames. It then pins three things: the result is the home town, no "control transitionScreen " line remains, and TownObjects is non-empty. That last check shows the server's answer was applied rather than just a bare screen. The frame counts are guesses at enough time. I should watch whether 300 frames covers the round trip to the server.